Several local names in this stimulator setup code say the wrong thing. A flag that is true for any connector other than 0 on a multi-instance SCU is called as if it meant "headstage 2". A check for a skipped timeslot of -1 is called as if it meant "headstage 3". There is a redundant copy of the timeslot value named "odd". A stimulator loop counter is named "stgNumber1". Readers are misled about what these values mean. The names should match what the code actually tests and counts, with behaviour left exactly as it is.

In the start-mode branch, the code computes `sconnectorIndex` from `GetScuMultiInstanceHeadstageConnectorIndex()`. It sets `isHeadstage2` when the device is a multi-instance SCU and that index is not 0, and then removes the `Event` start mode. The comment says STG start is only offered on connector 0. So the condition means "not the first connector", and it covers every later connector, not only a second headstage. I am renaming it `isNotFirstConnector` so the name matches the comment and the test.

In the timeslot loop, each `ts` is copied into `oddTs`, which is not about odd values at all. That copy is then checked against -1 through a boolean named `isHeadstage3`. Both names invent meaning the code does not have. I am dropping the copy and the boolean and testing `ts == -1` directly, which the existing comment about skipped timeslots already explains. The pushes of `ts * 2` and `ts * 2 + 1` then use `ts` directly. The skip still happens before any output is added, so a -1 still contributes no stimulator pair and no instrument ID.

The loop over `NumberOfStimulatorsPerHeadstage` uses `stgNumber1` as its counter. I am calling it `stgIndex` because it is zero-based and bounded by the count. I still need to check that the body, which I am not changing here, refers to the counter only by the new name, and that nothing else in the method uses the old names. A related file has a similar inlining of a single-use boolean in `SetVdacDigitalOut`, in the same spirit. None of this changes behaviour, so existing tests should pass untouched. If I add a test, it should pin down that timeslots like [0, 1] still give outputs [0, 1, 2, 3], that a -1 entry is skipped, and that `Event` disappears only for non-zero connectors on a multi-instance SCU.